Several `CopyParametersTo` overrides still call their parameter or local variable `targetEvent` even though the object is a command request, a battle description or battle rules, not an event. The name looks like a copy-paste leftover and misleads anyone reading or extending these classes. The names should say what the objects are. Behaviour must stay exactly the same.

In this commands file, `PlaceUnitGameCommand`, `UnitDefendGameCommand` and `UnitTurnGameCommand` each override `CopyParametersTo(ProtoOperationRequest targetEvent)`. Each override calls the base method, casts the parameter to its own command type, and copies fields such as `pocketUnitId`, `position` (via `MakeClone`), `unitId`, `targetUnitId` and `path`. The parameter type is a request, so `targetEvent` misnames it, and I'll call it `targetRequest`. `BattleDescription` and `BattleRules` have the same problem: each uses a local `targetEvent` for the cast result. Those become `targetDescription` and `targetRules`. I'm not extracting a shared helper or changing how the casts are written, because the copy logic is fine and only the vocabulary is wrong.

Renaming a parameter in a C# override doesn't change the signature, so callers and the base class are unaffected. The one risk is a caller that passes this argument by name (`targetEvent:`). That's unlikely for a protected method, but I'll search the project for it. I'll also look for any other overrides that still use `targetEvent` and rename them to match. A behavioural test isn't really needed. At most, an existing clone test should confirm that copying a `UnitTurnGameCommand` still carries `unitId`, `targetUnitId` and `path`, and that `position` is still cloned rather than shared.